The resampling routines drop the last trace of a file. When a file ends exactly at the end of a complete trace record, that final whole trace is skipped as if it were truncated. Every complete trace should be processed, and only a truly partial trailing record should be left out.

Both loops in Resampling compute the 1-based start byte xra for trace ii. They stop once xra plus the record size, (EncoderState.Long08 + 4) * RecLen, exceeds LOF(fi). A record starting at byte xra actually ends at xra + size - 1. So when the last trace fills the file exactly, xra + size equals LOF(fi) + 1, and the loop exits before reading a trace that is fully present. The fix is to compare the last byte the record occupies, xra + size - 1, against LOF(fi). I am not changing how xra is computed, because the offsets FileGet uses are already correct. Only the bound is off by one, and it appears in both the first pass and the second pass.

The same "start + size > LOF" idiom appears in many other dialogs and needs the same correction there. Some nearby buffers are also sized with an extra element and should get a look too. A test should pin three cases. A file of exactly N whole traces yields N traces, not N - 1. A file with a few extra trailing bytes still yields N. A file one byte short of N traces yields N - 1.